When the tray app asks the running instance to show its main window, the window comes back in the state it was hidden with, but background polling stays stopped. Bringing the window back from the tray should also resume polling, so displayed data is live again.

Today SeltezaAppServiceManager builds SeltezaAppService with no arguments, hosts it on a named-pipe ServiceHost and opens it. When a second launch calls ShowMainWindow, the service queues work on the dispatcher at ApplicationIdle to restore, show and activate the main window. Nothing tells the rest of the app that the window is visible again. Hiding to the tray probably pauses polling, and restoring the window through this route leaves it paused.

The app already uses Prism's IEventAggregator, and a SubscribeEvent exists in UniwillSdkClient.Events. So the service gets the aggregator in its constructor and publishes SubscribeEvent with true inside the dispatcher action, before the window is restored. This is better than reaching into view models from the WCF class. The manager's constructor now has to take the IEventAggregator and pass it on. Whoever creates the manager, probably the app bootstrapper or container registration, needs to be updated and still needs a look. A test should check that calling ShowMainWindow publishes SubscribeEvent(true) once, on the UI dispatcher.